The footstep and landing effects in EarthquakeRomp still spawn their prefabs with an explicit cast to EQR_StepGroupBase on the result of Instantiate. The same cleanup is being done for the other spell effects. Since the prefab fields are typed, the spawned object can be assigned directly. The aim is to make this file match the rest of the effect code, so the spawn calls read the same everywhere and no longer suggest that a type conversion is needed.

In EarthquakeRomp, the left-footstep, right-footstep and landing handlers all follow one pattern. Each checks ALRITRACore.SampleGroundInRange at portalPos. If ground is found, it calls UnityEngine.Object.Instantiate on childEffects.leftFootstepFX, rightFootstepFX or landingFX and puts a hard cast to EQR_StepGroupBase in front of the result. It then null-checks fxEffectGroup before using it. The cast is left over from the non-generic Instantiate, which returns Object. I'm probably safe to assume these childEffects fields are already declared as EQR_StepGroupBase or a subclass. If so, the generic overload hands back that type and the cast does nothing. I'll confirm the field types before dropping it, because if any field is a plain GameObject or Object, the assignment stops compiling instead of quietly changing behaviour.

I'm removing the cast instead of switching it to an "as" cast, because the other effect files are being changed to assign the generic result directly. The fxEffectGroup != null checks stay as they are. They cannot cover a missing prefab reference, since Instantiate throws on a null original, but the ground-sampling guard in front of them does not change, so steps in the air are still skipped with no message. Runtime behaviour shouldn't change. A check worth making is that each of the three handlers still spawns its group when ground is found and spawns nothing otherwise. Beyond that, the project just needs to compile cleanly.